Building floors in the floor list are not usable. The list always marks floor 1 as current, whatever floor I'm on. While I'm on floor 1, clicking another floor does nothing. Adding a floor or basement changes the title but leaves me on the old floor's drawing. Deleting the top or bottom floor removes the neighbouring floor instead, and the list keeps its old range.

I want each floor drawn on its own and switched to from the list. Every floor should save and restore with the order, and a delete should remove exactly the floor I picked. Multi-storey plans depend on this.

In UIFloor, the list is opened with OnFloor(minID, maxID, 1), so the highlighted row is always floor 1. It should use OrderMgr.floorID. OnFloorClicked bails out whenever OrderMgr.floorID is "1". That looks like a leftover from single-floor days. The right guard is "the clicked row is already the current floor", so compare go.name with OrderMgr.floorID. OnNewFloor and OnNewBaseMent bump Message_Deal.floorMaxID or floorMinID and relabel the title through OnFlooeID, but never switch. I'll raise the same mBackMoreHouse BUILD event that a row click uses, with the new id, so the current floor gets saved and the scene moves to the empty new one.

OnDel is the worst part. When the chosen row is minID or maxID it shifts floorIndex to the neighbour and then sends DEL for that shifted index, so the wrong floor goes. Instead I'll send DEL for the row's own index and shrink floorMinID or floorMaxID when the edge floor goes. The title update moves out of UIFloor: the switch coroutine in RegainHouseMgr should call OnFlooeID whenever it lands on a floor. That means OnFlooeID becomes public static. I've kept the edge-only counter adjustment. Whether deleting a middle floor, or the floor I'm standing on, behaves sensibly still needs a look in the DEL handling.

The other pieces have to agree with this. RegainHouseMgr should derive min and max from the "FloorLayerN" keys, not from a count, because basements make the ids non-contiguous. The switch should clear the scene and rebuild from the saved layer data. FloorLayerDataMgr should remove the layer by the floorID it is given, not the current one. Floor ids are parsed with int.Parse, so they must stay plain integers. A test should check the list rows and the highlighted floor. It should draw a room on two floors and switch between them, and save so the order's floor keys and the goods' FloorLayer tags line up. It should also delete an edge floor and confirm only that floor disappears.